The date filters in the deleted speed invoice list (equal to, before, after and between) behave differently depending on the Windows regional settings of the machine running the app. On some cultures the filter finds nothing, finds the wrong records, or SQL Server rejects the date. The cause is that the Gregorian date built from the Shamsi input reaches the query in whatever shape the local culture gives it. Users need these filters to return the same correct records on every machine, whatever its language, calendar or date format.

Every date filter on this list turns the masked Shamsi input into a Gregorian value through `m_CommonDA.ShamsiToMiladi`, calls the culture-default `ToString()`, keeps the first ten characters, and puts the result in quotes inside a WHERE fragment on `dbo.SpeedInvoiceDeleted.` plus `_DateType`. The same pattern appears in the Mosavi, Kamtar and Bishtar click handlers, in the Mabayn range handler, and again in two later blocks that rebuild `WhereDateSqlDataGrid` from whichever radio button is checked.

Taking the first ten characters of a culture-formatted date only works when the culture happens to produce a ten-character date first. Under en-US, 5 January 2020 comes out as "1/5/2020 12:00:00 AM", so the first ten characters are "1/5/2020 1". That is either an invalid literal or gets read oddly. Under cultures that put the day first, SQL Server may swap day and month depending on the login's language or DATEFORMAT. Under a Persian culture the text may use the Persian calendar or digits, and SQL Server cannot parse it at all. So the literal's meaning depends on two settings the app does not control, the client culture and the server session's date settings.

I format the value explicitly as "yyyyMMdd" with `CultureInfo.InvariantCulture`. That unseparated form is the one SQL Server reads as year-month-day no matter the language or DATEFORMAT setting. Using the invariant culture also pins the Gregorian calendar and ASCII digits. The dashed "yyyy-MM-dd" form is not a safe alternative, because for `datetime` it can still be read as year-day-month under some languages. Changing the current thread culture is not one either, because that would also affect other screens. I also keep the change within the string formatting and leave the query-building structure alone, because these filters share fragments with the rest of the form. The format-string overload needs `ShamsiToMiladi` to return a `DateTime`. The existing `.ToString()` call suggests that, but I still need to confirm the return type compiles with the new overload.

Edge cases. The time part disappears entirely, which matches what the ten-character cut was trying to achieve on cultures where it worked. The comparison operators stay as they are: equals, strict less and greater, and inclusive bounds for the range. So the meaning of each filter is unchanged; only the literal becomes reliable. If the masked box holds an incomplete or invalid Shamsi date, whatever `ShamsiToMiladi` does today still happens, because the formatting change adds no new failure of its own. Removing `Substring` also removes a possible out-of-range exception on cultures whose short output would be under ten characters.

Every occurrence has to change together: the four handlers and both radio-button blocks, including both ends of each range. If any site keeps the old form, one path (probably printing or refreshing) would silently disagree with the on-screen filter. I will also search the project for the same `ToString().Substring(0, 10)` idiom near other `ShamsiToMiladi` calls, since other lists likely share the bug. That is a separate look, though.

A test should run the WHERE-building logic under several thread cultures, at least en-US, a day-first European culture and fa-IR. For a fixed Shamsi input it should assert the fragment contains the same eight-digit Gregorian literal in every case. A range input should produce two correctly ordered literals. Ideally an integration check should also run the query against a server session set to a non-English language and confirm the expected rows come back.